In the payroll task window, clicking execute more than once subscribes the status handler again each time, so every status change is handled once per click. The window also keeps listening to the task after it is closed, even though the task may keep running. Separately, clearing the source lookup makes the window throw. Status should be handled once per change, stop when the window closes, and a cleared source should not crash.

At present the execute handler, after CheckValues passes, adds BackupTask_StatusChanged to payrollTask.TaskStatusChanged on every click and never removes it. A second execute from the same window therefore sets the status twice. Nothing unsubscribes when the window closes either, so a task that outlives the window keeps calling into a closed form. I remove the handler just before adding it, which makes the subscription idempotent without needing a separate flag. Removing a delegate that is not attached is a no-op, so the first click still works. In the constructor, after SetStatusImage, I hook FormClosed to unsubscribe the same handler so that the window stops following the task once it is closed.

ConnectorValueChange calls SourceLookupEdit.EditValue.ToString(), which throws when the lookup is cleared to null. I switch to the null-conditional form. A null name then matches no ConStringAttribute, and UpdateLookUp receives null, which is the same path as an unmatched name. The sibling view with the same ConnectorValueChange needs the same fix. Tests should cover three cases: executing twice triggers the handler once per status change, raising TaskStatusChanged after the window closes does not reach it, and setting EditValue to null does not throw.